When this message type is deserialized and one of its repeated fields (ticket, money or consume_item) has not been set on the target instance yet, the entries read from the stream are silently lost. The deserialized object comes back with that field still null instead of holding the parsed tickets, moneys or consume items. Deserialization should populate all three repeated fields, whether or not they were initialized beforehand, so that callers get the full data that was sent.

The reader for this type handles fields 1, 2 and 3 by taking the existing list from message.ticket, message.money or message.consume_item. If that list is null it falls back to a freshly constructed list. The fallback list is only held in a local variable. The do loop reads each sub-item between StartSubItem and the end of the sub-item and adds it to that local. Nothing ever assigns the new list back to the message. So when the field starts out null, every entry is parsed and then dropped. When the message already has a list, it works, which is probably why this went unnoticed.

The smallest fix is to assign inside the null-coalescing fallback: message.ticket ?? (message.ticket = new List<...>()), and the same for money and consume_item. This keeps the local alias, so the loop body does not change. It also keeps the existing list when one is present, so repeated occurrences of the field across the stream keep appending to the same list. The alternative is to assign message.ticket = tickets after the loop. That would also work, but it repeats the assignment on every pass, even when the list already belongs to the message. It also spreads the fix across more places in each case.

A test should round-trip a message whose three lists are null before reading and check that each comes back with the right count and contents. It should also cover a stream where one field number appears in two separate runs, to confirm both runs land in the same list. Other generated readers in this serializer probably use the same fallback pattern and still need a look.